The ball-movement and damage code still carries explicit casts around the player's stats wherever it reads them: `(float)` on the speed bonus and YunTunTu multiplier, `(int)` on `AllBeishu`. Those stats are now read as plain numbers, so the casts are noise. The area-damage helper also uses cryptic local names (`v2`, `p`). I want these spots to read the stats directly and to use descriptive names. Speed and damage results must not change along the way, so the code is easier to follow without becoming a hidden balance change.

In SmallBallMgr the speed setup adds `QHAddSmallSpeed` to `SmallMoveSpeed` (type 0) or `SuperMoveSpeed` (type 1), casting the bonus to float, then multiplies by `SpeedBeiShu`. The hit handling builds a `BigDate` from the ball's attack. It multiplies that by a factor made from `(int)AllBeishu`, plus `RightKuaiAtkBeiShu`, plus `(float)YunTunTuAtkBeishu` in one branch only, but only when the factor is above zero. `FanweiAtk` does the same with `(int)AllBeishu` alone, then multiplies by `LeftKuaiAreAtk`. It applies the result to every collider on the "Game" layer within `SmallAre`, skipping the directly hit object and "AdsBall".

The casts are there because the Player stats used to need explicit conversion. The companion edit in ButtonSelfMgr drops the same kind of casts on `IsFirst`, `Level`, `RelifeTimes` and `SuperBallLevel`. It also assigns `QHAddSmallSpeed`, `QHClickBeiShu` and `QHShouRuBeiShu` without casts. So the Player fields are probably plain numeric types now, and the conversions in this file have no job left. I'll remove them in place rather than introduce local helpers or temporaries. A temporary for each stat would add lines without clarifying anything. In `FanweiAtk` I'll rename `v2` to `hitPoint` and `p` to `hits`, since those names say nothing about what they hold. In the same pass, ButtonSelfMgr's private `name` field becomes `panelName`. That avoids confusion with the `name` property a Unity component already exposes.

The float casts are harmless to drop. Adding a numeric stat to a float promotes it anyway, so speed and the YunTunTu contribution come out the same. `AllBeishu` is the one that needs care. `(int)` is not only a conversion; on a fractional value it truncates. The nearby comments explicitly describe 2.7 being truncated to 2, and the area-damage comment talks about "the truncated AllBeishu". Before I commit to dropping it, I need to check the declared type of `AllBeishu` on Player. If it is an integer type, the multiplier is unchanged and this is purely cosmetic. If it is a float that can hold fractions, dropping `(int)` changes damage. In that case I either keep an explicit truncation or treat it as a deliberate balance decision. Either way, those comments have to be brought in line with whatever the code actually does.

Edge cases follow from the `> 0` guard. A multiplier of exactly zero, or a negative one, leaves the base attack untouched. Under truncation, a value like 0.5 used to become 0 and skip the multiply. Without truncation, 0.5 would pass the guard and halve the damage. That difference only exists if `AllBeishu` can be fractional, which is another reason to confirm its type first. The `FanweiAtk` loop keeps its `obj != null` check and its name comparison, and it still assumes every hit collider carries `BigBallMgr`. Nothing about those changes.

Beyond this file, other places that read these Player stats with casts probably deserve the same cleanup for consistency. The ButtonSelfMgr edits cover one such consumer. Any remaining `(int)AllBeishu` elsewhere should get the same type check before it is touched.

A test should pin down the computed `Speed` for both ball types, given fixed `SmallMoveSpeed`, `SuperMoveSpeed`, bonus and `SpeedBeiShu`. For damage it should cover three `AllBeishu` values. With an integral one, the multiplied `BigDate` must match the old result. With zero, the base attack must be left alone. With a fractional one, the test records whatever behaviour is chosen, so a silent shift in damage fails the build. For `FanweiAtk`, a test should confirm that the directly hit ball and "AdsBall" are excluded and that the other balls in range each receive the scaled damage.